The event report shows wrong times for events logged under a different daylight-saving offset than the one in effect when the report is opened. Such events appear an hour off, and date filtering can misplace them. Every event should display in correct local time for its own date. Also, opening the report through the constructor that takes a database directory should set up the report tables the same way the device constructor does.

At load time the code reads `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` once and adds that offset to every row's parsed `EventDate`. The stored dates are universal time, and the connection string already asks System.Data.SQLite to read them as UTC. A single "now" offset is therefore only right for rows logged under the same daylight-saving rule as today. Anything from the other half of the year shifts by the DST difference, and the later local-time date filter then compares against the wrong values. I'll drop the captured offset and convert each row with `TimeZoneInfo.ConvertTimeFromUtc`, which applies the offset for that instant. I'll force the parsed value to `DateTimeKind.Utc` with `SpecifyKind` first. If `DateTime.Parse` ever returns a Local-kind value, the conversion would throw, and marking it Utc states what the stored data means. Converting from UTC always gives one well-defined local time, so fall-back overlaps are not ambiguous in this direction.

Separately, the column setup for the static `data` and `tempTable` lives only in the device constructor. The constructor that takes a database directory calls `Init()` but never adds the columns, so it probably works only if the other constructor ran first. I'll move the setup into a private static helper and call it from both constructors. Its existing early return keeps columns from being added twice. A test should cover events on both sides of a DST change showing their own offsets, and that the directory constructor works when it is the first one used.